In the TapOnly press handling of the button base class, the field holding the tap speed limit is named like an acceleration, and the local holding the pointer's travel is called `norm`, though it is not normalized. Both names mislead readers. Rename them so the code says what it means, with no change in behavior.

When a TapOnly press ends, the code subtracts `mTapStart` from the current input position and calls the result `norm`. It then divides that vector's magnitude by `mClickTime` to get a speed. It compares that speed against `mTapAccelation` and `mClickTime` against `mClickDelay` before calling `DoPress`. The value is a distance per second, so it is a speed threshold and not an acceleration. `norm` is just the raw displacement. The misspelling adds to the confusion. I'll rename the field to `mTapMaxSpeed`, since it is the upper bound that `speed` must stay under, and the local to `travel`.

This is a pure rename. The default of 60, the strict less-than comparisons and the existing comment about the defaults stay as they are. The field is private, but I still need to check the rest of the class for other uses of `mTapAccelation`, and probably for any serialized data keyed on that name. A test only needs to show that TapOnly clicks trigger under the same conditions as before.